In the main menu, the boolean that tracks whether the music is muted is named SoundPlay. That reads as the opposite of what it means: it is true when the music is silent. This misleads anyone reading or changing the mute button logic. The field should have a name that says what it actually holds.

Today the main menu script keeps a private bool called SoundPlay, which starts false. When the music button is tapped while SoundPlay is false, the script shows OnImage, sets the AudioSource volume to 0 and sets SoundPlay to true. Otherwise it shows OffImage, restores the volume to 1 and sets it back to false. So SoundPlay being true means muted. The doc comment has to spell that out because the name says the reverse. I'll rename the field to isMusicMuted. Then the condition and both assignments read correctly, and the comment can drop its "true means muted" explanation and just note the starting state.

The other option would be to keep a "playing" flag and flip every branch. That changes the logic and risks swapping the sprites, whereas a rename leaves behaviour identical. The field is private, so the rename should stay inside this script, though I'll still check for any serialized or reflective use. The same cleanup is happening elsewhere: in CollisionDetection, the bool named tag, which shadows the inherited tag member, becomes isTouchingCollider. There is no new behaviour to test. A quick manual check that the first tap mutes and swaps to OnImage, and the second restores volume 1 and OffImage, is enough.